The clinic tests cover the rooms screen alone, but nothing checks the whole admission path: a room made on the rooms screen, a new patient card, a new doctor linked to a department, and then the patient admitted with that doctor to a bed in that room. Every step goes through the program's list pickers, which the test helpers cannot drive today because they simply close any modal window. I want a test that walks this path through the real screens, shows that a missing bed number is refused, and confirms that the saved admission reloads with the same patient, doctor, room and bed.

The `Boxes` helper runs an action and polls with a 100 ms timer. On each tick it treats every modal form other than `FrmHospitalBootstrapProgress` as a message box: it collects the box's private string fields and control texts, then clicks Yes or OK or closes the box. That suits confirmations and errors. But the department, doctor and room choices on the admission screen all open modal list pickers, and `Boxes` would close each one with nothing picked, so the admission could never be filled in through the screens.

I don't want a second timer loop that copies this one. I'll give `Boxes` an optional `pick` callback. When it returns True for a form, that tick leaves the form alone and records nothing. Existing callers pass nothing and behave exactly as before. On top of this, a `Picking` helper invokes a named handler on the form through reflection, passing Nothing for both arguments, just as the tests already call `BtnNew_Click`. Its callback recognises a picker by a `GridView1` grid that has columns. It finds the first row where any column's text equals the wanted value, or takes the first row when the value is Nothing. It then focuses and selects that row and confirms, using `BtnPick` where the picker has one and otherwise `GridView1_KeyDown`. I drive the pickers instead of typing names into the fields because a picker probably stores the hidden number behind a name, such as a department or doctor id. Typing the text alone would likely not save a correct admission.

Timing needs care. A picker's rows may arrive after the window appears, so while no row matches, the callback keeps returning True for up to 20 seconds. After that it returns False, and `Boxes` closes the picker as an ordinary box and records its text. The test then moves on instead of hanging, though `Picking` discards the recorded text. A form with no `GridView1`, or with a grid that has no columns yet, is also handed back as an ordinary box. This probably relies on the picker's grid being bound before it is shown, and I should check that in the picker forms.

The test builds its data through the screens. It makes room "Ward B" with price 200 and the second room type. It saves a patient card and takes the `SickNo` it is given. It adds doctor "Dr. Karim Nouri"; the messages from that save are not checked. Because the admission offers only doctors linked to the chosen department, the test opens `FrmDocEiada`, picks the first type and the first department, and keeps both names. It adds the doctor through `btn_add_doc_Click`, saves, and asserts that the doctor now appears in that form's grid.

On `FrmSickEwa` the test enters the patient number and fires its key handler. It then picks the same type and department, the doctor, and "Ward B". The first save must fail with "يـجــب إدخـال رقـم الـسـريـر أولاً". After the first bed is chosen from `bed_no`, the save must succeed and leave a nonzero `EnterNo`.

The final check pins down the round trip. After `BtnNew_Click`, loading by `EnterNo` must bring back the name "Salma Ali Omar Zawi", the doctor, the room "Ward B", and the same bed text. The last finally resets `Licence(Nothing)`, as the rooms test does, so later tests start clean.